In UIChapterItem, the local holding the current chapter's record is called data0. The name says nothing about what it holds and reads like a placeholder. Give it a descriptive name so the item-setup code is easier to follow. Behaviour must not change.

The setup code in UIChapterItem casts datas[index] to CHAPTER_DATA and stores it in a local named data0. That local then supplies m_chapterID, is passed to SetBookInfo, is used for the FindChapter lookup in the GameSaver recorder, and is checked for REQUIRE == 0 to decide whether to mark the chapter unlocked. The trailing zero suggests there might be a data1 or a series of records, but there is only the one. I'm renaming it to chapterData, which matches the CHAPTER_DATA type and sits well beside objectChapter and m_chapterID.

This is a rename of a method-local variable only, so nothing outside this method references it. Every use I can see is in this stretch, but I still need to check whether data0 appears further down in the same method and rename those uses too, or the code won't compile. No test is needed beyond confirming that it builds and chapters still show as before. The existing comment says grey shaders and the seal are never reset when an item is reused. That is a separate issue, and this rename deliberately leaves it alone.